The date-handling code in the poly provider's type layer refers to its Java runtime types (Enum, Date, TimeZone, SimpleDateFormat, DateFormat, ParseException, IllegalArgumentException, NoSuchFieldError) through a namespace called pritatix. That does not match the java.lang, java.util and java.text names the rest of the provider expects, or the Ljava/lang/Enum signatures these enums declare. Dates parsed here cannot be passed cleanly to sibling code. The type classes should build against, and exchange values through, the standard java.* runtime types, with their parsing behaviour unchanged.

MokuDateFormat is a single-instance enum. It turns a source string into a Date, and it does this differently depending on the PolyValueType. fromString sends the value type's ordinal through switchMap() and picks fromTimeFormat, fromDateTimeFormat or fromDateFormat. For boolean, numeric and string types it throws IllegalArgumentException. Every runtime type it touches is written as pritatix.something: the Enum base class, the Date return types, the NoSuchFieldError catches in the switch-map builder, the SimpleDateFormat/DateFormat/TimeZone fallback in fromDateFormat, and Enum.valueOf in valueOf. The meaning of that pritatix name is unclear. The class's own Signature attribute already says Ljava/lang/Enum, so the intended types are plainly the java.* ones.

Neighbouring code shares Date and DateFormat values with this class. MokuValueConverter.getDate, the JDBC date handler and MokuValueType all sit on the same boundary. If one side says pritatix.util.Date and the other says java.util.Date, these are two distinct types. Values cannot flow between them, and catch clauses stop matching. So the fix is to make every reference name the java.lang, java.util and java.text types. The converter and MokuValueType need the same treatment, including the using directive at the top of MokuValueType. I also need java.text.DateFormat to exist with parse(string) and setTimeZone. The fallback path relies on parse throwing java.text.ParseException when nothing is consumed.

I could add a namespace alias that maps pritatix onto java and leave the bodies alone. That would keep two names for one thing and hide the mismatch. Writing java.* directly is clearer. This file qualifies types without global::, while the converter uses global::java. I'll keep each file's existing qualification style, so the edit changes only the namespace and nothing else.

The catches need care. fromTimeFormat and fromDateTimeFormat catch the provider's own dramevel formatter ParseException. The inner fallback in fromDateFormat catches java.text.ParseException. These two must not be confused. Swapping the namespace only touches the runtime one, and the formatter exceptions stay as they are. The casts to java.text.DateFormat before setTimeZone and parse have to line up with SimpleDateFormat's base in the new hierarchy. The NoSuchFieldError catches in switchMap only matter if a PolyValueType constant is missing, but they still have to name a type that can actually be thrown. The switch-map table itself stays the same: BOOLEAN 1, LONG 2, DOUBLE 3, DATE_AND_TIME 4, DATE 5, TIME 6, STRING 7.

Behaviour should not change in any way. The yyyyMMdd fallback still parses in UTC, and the converter's copy still uses GMT. An unparseable date in fromDateFormat still yields null rather than an exception. The parsed flag still decides whether the first formatter's result, null included, is returned. After the rename I need to check that nothing else in the project still mentions pritatix. Other type classes and the JDBC date handler's signatures probably need a look too.

Tests should pin down a few things. fromString with a DATE value and "20240131" should return midnight UTC for that day whatever the host zone is. A string that fits no date form should give null from fromDateFormat. BOOLEAN, LONG, DOUBLE and STRING should raise java.lang.IllegalArgumentException. valueOf with the instance's name should return the instance. A Date from fromDateFormat should be accepted directly by code typed against java.util.Date, such as MokuValueConverter, which is the compatibility this change exists for.